On Unix, the last write time we read for a file comes out minutes later than the real one. It should match the file's actual modification time, with its sub-second part, so that comparisons and change detection based on timestamps can be trusted.

Right now the last write time is built with the two-argument NativeConvert.ToDateTime(stat.st_mtime, stat.st_mtime_nsec) and then converted to UTC. The same value also serves as the creation time, because stat has no creation time. The trouble is that this overload treats the nanosecond field as if it were a millisecond count divided by 1000. A nanosecond value can approach a billion, so that pushes the time forward by up to nearly seventeen minutes. That matches the future timestamps we are seeing.

The fix is to call the one-argument ToDateTime(stat.st_mtime) and then add the nanoseconds as ticks. A tick is 100 ns, so st_mtime_nsec / 100 is right. The integer division drops anything under 100 ns, and that is fine because DateTime cannot hold it anyway. I keep the UTC conversion and say in the comment why the overload is avoided. A test should stat a file whose mtime is known, nanoseconds included, and assert the reported time is correct to within a tick. It must never be later than that. Other callers of the two-argument overload probably need a look too.